The chat simulation code keeps single-use temporaries that add nothing: the spam message is held in a local just to be queued, and the random-emote helper stores the emote before returning it. This is cleanup to make the code easier to read. Behaviour must stay exactly the same.

In the spam routine, the code picks a random line from Spam and builds a Msg into a local `s`. It uses `s` only once, in `Queue(0.2f, s)`. The emote helper likewise picks an entry from EmotesRu or EmotesEn into `e` and returns `new Msg { Text = e }`. Neither local is used again, so I fold each into its single use. Nothing else in these methods depends on them. The wider codebase is getting a similar pass: the gang code is dropping redundant `(InputArgument)` casts.

Inlining must not change the order of the `rnd` calls. In the spam routine, `line` stays a local because `Loc.IsRussian ? line.Ru : line.En` reads it twice. In the emote helper, the index is still bounded by `EmotesEn.Length` for both arrays, so the comment saying the arrays must stay the same length still holds. The 0.2f delay and the 75% mod-delete branch stay as they are. A test should check that a fixed seed gives the same messages, in the same order and with the same delays, as before.